Locally available cloud-synced files, such as OneDrive files kept on this device, are treated as if their data lived only in the cloud, because they carry a cloud reparse tag. Their data is actually on the local disk, so they should be handled like ordinary local files. Only placeholders whose content really is remote should get the cloud treatment.

Right now `cloud` is true when the reparse tag masked with 0xFFFF0FFF equals 0x9000001A, or when any of `CloudAttributes` is set. The comment I am adding says that constant means the recall and offline attributes, and I should confirm that. The cloud tag stays on a file after it is fully hydrated, so a pinned or downloaded file still counts as cloud. The code that uses `cloud` further down probably skips or changes its handling of the local data, so a file whose bytes are on disk gets the remote-only path.

I will split the flag. `cloudTag` records only the tag, and `cloud` is left with only the attribute test. The reparse-point branch still needs the tag: without `!cloudTag`, a hydrated cloud file with a nonzero tag would fall into the symbolic-link and junction path and be removed like a link, so I keep both exclusions there. Later uses of `cloud` then react only to the attributes, which is the intended meaning. I should still look at those uses to be sure none of them depends on the tag.

Tests should cover three cases. A hydrated cloud file with the tag and neither attribute takes the local path. A dehydrated placeholder still takes the cloud path. A real symlink or junction is still deleted itself, without touching its target.